The sample 10 test only checks that "250", "2024" and "form." appear somewhere in the output, so it passes even if the zones come out merged, in the wrong order, or split differently. It should confirm the output has exactly two zones, each holding the text expected of it.

Right now the test runs sample 10 through ISAppRunner, reads SAMPLE10.TXT, and does three substring checks on the whole file, plus a check that no upper-case letters appear, since the character filter allows only digits, lower case and "e.,". That proves the filter works and that the expected words survive recognition. It says nothing about zone structure. The sample probably reads its zones from SAMPLE4.ZON, which has two zones of one line each, and the output probably separates zones with a blank line.

I want to split the text on "\n\n", dropping empty entries, and assert there are exactly two pieces. The first should contain "form.", and the second should start with "250" and contain "2024". That fixes both the zone count and their order. I keep the upper-case check on the full text. If the output uses "\r\n" line endings the split would fail, so I probably need to check how the sample writes its newlines.